Card-selection helpers that find combinations containing the tapped card miss valid groups. After a pair candidate fails, the pair scan forgets the card it was on, so a later card of the same rank cannot pair with it. The special straight from rank 0 to rank 12 seeds every rank-0 card, not just one, so its length is off. The three-or-more group scan discards too much when a group lacks the tapped card. Suggestions should find every valid combination containing the tapped card.

In the pair finder, when a candidate pair does not include the tapped card, the code clears pairCards and moves on. The card at i is thrown away with it. With three cards of one rank, where only the third is tapped, the third never meets a partner. So after clearing I reseed pairCards with sortedCards[i] and set pairRank to its RankCode, and the scan continues from that card. I leave the loop bounds as they are. In findStraightSpecial, each rank-0 card is appended to cards, so the run length is wrong whenever there are several 2s (rank 0). The run should start from one rank-0 card. That card should be the tapped one if it is rank 0, otherwise the latest rank-0 card seen. Guarding with !cards.Contains(cardSelected) and clearing before the add does this, and the doc comment needs rewording.

In the bigger-group scan, the code currently resets bigger3CardRanks to just the current card. That loses cards of the same rank that are still useful, so I drop only the first element and still set sameCardPoint to card.RankCode. Tests should cover: three same-rank cards with the last one tapped, which must yield a pair; multiple rank-0 cards with and without the tapped one among them; and a four-of-rank group where the tapped card is later in the group.